When the gap between two copper layers is collapsed into one dielectric, the gap's total thickness is summed a second time even though the same total already feeds the effective Er. That duplicate should go, so thickness and Er come from one value.

For each gap between metal layers, the code collapses the dielectric layers in `middle` into one entry. It stores the thickness, an effective Er of `t / sumH` (where `sumH` sums `Thickness / Er`), an h/er-weighted Df that becomes null if any loss tangent is missing, and a flag saying whether all layers were `Given`. The thickness slot sums `middle` again. Since `t` is already the numerator of the Er ratio, it is probably that same total, computed just above. Recomputing it is redundant, and it invites drift: if someone later changes how `t` is formed, the stored thickness and the Er derived from it could silently disagree.

I'll store `t` directly. The Er, Df and Given expressions stay as they are. This goes with other small tidy-ups: dropping redundant namespace qualifiers, needless `!` operators and `ref` parameters. A test should check a two-layer gap whose reported thickness is the summed thicknesses and whose Er is exactly thickness divided by the sum of h/er. It should also check that Df is still null when one layer lacks a loss tangent.